After starting a counted continuous grab, `Wait()` sometimes returns before any frame has been taken. This happens when the worker thread has not yet picked up the start request, so callers read buffers that were never filled. Shutdown has a related problem. If the worker finishes a run or finds no buffers at the same moment `Dispose()` asks it to stop, the stop request can be lost and `Dispose()` hangs on the join. `Wait()` should block until a started run has really finished, and disposing should always end the worker, whatever the timing.

Today `Wait()` only polls while `ThreadStatus` is `STARTING`. `ThreadOrder` is set to `START_THREAD` by the caller, but the status only becomes `STARTING` once the worker loop reaches that point on its next pass. In that gap, `Wait()` sees a status that is not `STARTING` and returns at once. The order itself already tells me a run is pending. So I will have `Wait()` keep sleeping while the status is `STARTING` or while the order is still `START_THREAD`. The worker replaces `START_THREAD` with `STOP_LOOP` in three cases: when the loop count reaches `ThreadLoopMax`, on an exception, and when `Buffer` is empty. A run with no buffers therefore still releases the waiter. With `ThreadLoopMax` of 0 or less there is no limit, and `Wait()` will block until someone stops the loop, which is what "wait for the run" means. I should still check whether `Wait()` can be called with no worker thread alive, since the order would then never change.

The shutdown hang comes from check-then-write races on `ThreadOrder`. The empty-buffer branch writes `STOP_LOOP` without looking at the current order at all. The other two places check for `STOP_THREAD` and then write, so a `STOP_THREAD` from `Dispose()` that lands between the check and the write is overwritten. The worker then idles in `STOP_LOOP` forever and `Thread.Join()` never returns.

The code suggests two fixes. One is to keep re-sending the stop order until the join succeeds, which the sibling class's `Close` does not do now; it calls a plain `Thread.Join()`. The other is to make the check and the write atomic. In this class the worker owns all three write sites, so I will add a private `orderLock`. I will wrap each worker-side check-and-set in it and make the empty-buffer branch respect `STOP_THREAD` too. `Dispose()` will set `STOP_THREAD` under the same lock. A stop order can then no longer be lost, and the plain `Join()` is enough. Reads in the loop head and in `Wait()` stay unlocked; they only poll. `Start` and anything else that writes `ThreadOrder` probably need a look, to see whether they should take the lock as well.

The test should drive a real continuous grab. It should lock three validated images, call `Start(3)` and then `Wait()` straight away, and assert that all three images hold the expected frame values (10, 20, 30 for the rice device) rather than empty data. `Dispose()` in the finally block will also exercise the stop path.